The argument-evaluation call that XLOOKUP/XMATCH-style functions use to pull each argument off the formula stack is named OffsetPolygons. That name has nothing to do with what the call does, which is evaluate the next argument. Every lookup function that reads arguments this way should use a name that says so. Formula behavior should stay exactly the same.

In this file the lookup function reads its arguments in reverse order through args.OffsetPolygons(context, stopOption, mode): search mode, then match mode, then the not-found value, and last the lookup value. After each of the first three reads it checks for an error value and for the omitted-argument marker, here ServiceAdded, while the lookup value read checks only for an error value. The method only takes the next argument and evaluates it. Why it is called OffsetPolygons is unclear, and the name misleads anyone reading the argument-order logic. I'm renaming the call to EvaluateNext with the same parameters. This is a pure rename, so the counts and conditions stay as they are: argCount > 5 - skippedArgs, argCount > 4 - skippedArgs, argCount > 3 && !matchOnly. The mapping of an omitted not-found argument to ErrNA also stays.

The rename has to land everywhere at once. The sibling XLOOKUP, XMATCH and MATCH implementations call the same method, as does the function that reads a function-number argument. The definition of the method itself also needs renaming. I still need to search the project for any remaining OffsetPolygons references so nothing is left unbuilt. A plain rename seems better than adding an alias and keeping the old name, because a misleading name kept alive keeps confusing readers. No new test is needed. The existing lookup tests should pass unchanged, including omitted arguments, error propagation and the default not-found result of #N/A.